Setting these combo boxes to the sentinel values (-9999 for no selection or "All", -9998 for a custom Select All set, -99999 as a placeholder) often fails to select the matching list entry. The combo is then left unselected or stale, and the dependent fills and checks go wrong. Assigning these values should reliably select the intended entry.

Today the custom-selection handler in this form assigns ctrl.SelectedValue and cboSubSubject.SelectedValue the Long literals -9999L and -9998L. SelectedValue is an Object, and the combo probably finds the matching item by comparing the boxed value with each item's value member. The value columns behind these combos, including the sentinel rows, are probably Int32. A boxed Int64 does not equal a boxed Int32 even when the numbers are the same, so the assignment matches nothing. That leaves SelectedIndex at -1 or keeps the old item instead of moving to the -9999 or -9998 entry.

I will assign plain Integer literals so the boxed type matches the data. The same pattern appears in many other forms, in the shared combo module, and where CLng(gcnstGenId) and gcnstTerm1Id are assigned, so all of those change together. Comparisons such as SelectedValue = -9999L inside an If use numeric Object comparison and probably work, so I leave them alone. A test should set a combo filled with an "All" row to -9999 and check that SelectedIndex points to that row and not -1. It should also check that Select All selects the -9998 entry.